In the dynamic multi-row header grid, a lower-row header is merged across a boundary in the row above. With "Q1|Jan,Q1|Feb,Q2|Feb,Q2|Mar", the two "Feb" cells join into one span that crosses from Q1 into Q2. A lower-row span should stay inside its parent group so the header layout is correct.

The merge pass takes each non-null cell in HeaderData and walks right through nextcol. It absorbs neighbours whose Header equals its own and stops at the first null slot or at different text. It never looks at the row above. So the "Feb" under Q1 and the "Feb" under Q2 join into one span, even though the row above has a Q2 cell starting at that column. This breaks the tree the headers are meant to show.

The fix is to also stop the walk when row > 0 and HeaderData at (row - 1, nextcol) is non-null. That means the row above starts a cell there, since merged columns in that row are probably left null. Row 0 has no parent, so the check is skipped there. The test should pin down that row 0 still gives Q1 and Q2 as 1x2 each, and that row 1 gives four 1x1 cells, both Feb cells kept apart.